In the mahjong routine that looks for a tile above the current value appearing only once in hand, the loop variable is named `a`. That name says nothing about its role and makes the counting loop harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop runs over the first nIndex entries of canOutVal. It takes each value into a local byte called `a`, then counts how often that value appears across the whole canOutVal buffer, trailing zeros included. If the count is exactly one, it adds the value to valByte and returns 1. The comments already explain why the zeros don't skew the count, but `a` still hides what the value is: the tile being tested as the single-occurrence play. Renaming it `candidate` makes the Equals comparison and the valByte.Add call read naturally.

This is purely a rename inside one loop body. The three uses change together. No other identifier, condition, bound or return value changes, and the variable is local, so nothing else in the project refers to it. A test only needs to confirm the same output as before: a hand with a unique value above val returns 1 with that value in valByte.